The new starmap game state no longer builds against the current PolluxNet command set. Its multiplayer switch refers to command type names that no longer exist, and its uses of `Window` and `Color` are ambiguous. The starmap needs to compile again and still react to turn calculations, host results and player disconnects, or multiplayer turns cannot advance.

`NewStarmap` handles incoming game commands by switching on `GameCommandType`. It uses three names: `doCalculations`, which hands `AllClientTurnCommands` to `changeTurnMultiplayerHost`; `gamehostCalculations`, which passes the save game to `changeTurnMultiPlayerClient`; and `disconnectPlayerNo`, which gives the leaving player's empire to the AI. The `GameCommandTypes` enum now calls these `ToGamehostDoCalculations`, `GamehostCalculations` and `disconnectPlayer`. The other command windows are being moved to the current names as well (`connectOK`, `assignGameHost`, `disconnectPlayer` and others), so this file has to follow. The command classes stay as they are (`command_ToGamehostDoCalculations`, `command_LostEmpireGamehostCalculations`, `command_DisconnectPlayerNo`), and so does the behaviour in each branch. Only the case labels move.

`Window` and `Color` probably resolve to more than one imported namespace. I could fully qualify every use, but that clutters the file. Instead I'll add namespace-level aliases that pin `Window` to `LostEmpire.NewForms.Window` and `Color` to `System.Drawing.Color`, so the body stays untouched. A test should check three things. A host receiving `ToGamehostDoCalculations` runs the host turn change. A client receiving `GamehostCalculations` loads the sent save. `disconnectPlayer` sets that player's `Active` to `PlayerType.AI`.